The soul crystal screen in Scenes.Unit compares the unit's soul grade color against GOLD using Scenes.Shared.SoulRank.Color, while other code refers to soul grade colors another way. This reference needs to follow the common definition so the screen compiles and keeps its gold cutoff.

Right now the list builder greys out a crystal when `(int)_unitVO.soulGradeColor` is below `Scenes.Shared.SoulRank.Color.GOLD` and the item's `kind_code` matches the unit's rarity. The use handler shows "このソウル結晶は使用できません" when the color is at or above that same GOLD. Elsewhere, such as the icon frame switch, grade colors are being moved onto `EnhancementGradeMasterVO.SOUL_GRADE_COLOR`. So I am pointing both comparisons here at `EnhancementGradeMasterVO.SOUL_GRADE_COLOR.GOLD`. I am not adding a local constant or a second enum, because that would split the grade definition again.

The threshold logic stays exactly as it is: strictly less than to grey out, greater than or equal to block. What still needs a look is whether GOLD has the same integer value in the new enum as in `SoulRank.Color`. Both comparisons cast to int, so if the values differ, the cutoff moves without any error. A test should pin a unit one step below gold, which is greyed and usable, and a unit at gold, which is blocked with the message.